The online-exam tests for J23–J25 build their question bank with their own long setup. It copies almost step for step the bank the question-paper tests for J20–J22 already build. The two copies have drifted apart. The online bank fills in a second choice and an explanation, returns questions sorted by their text, and flags the type as MCQ. The papers bank does none of these. I want one shared bank setup that both suites use, with the online tests still getting exactly the bank they expect today. That way a later fix to the setup only has to be made once.

Today `Online.Bank` does everything itself. It creates an organisation and inserts a passage reference "Read this". It adds a question type "MCQ" and sets `isMCQ = 'Y'` on it with SQL. It creates a group and a title, then inserts n questions "Qi" with answer "B", explanation "whyi", choices "onei" and "twoi", and Q1 on the passage. It reads the ids back ordered by question text, builds a one-level "Courses" hierarchy with the item "B.Sc", and places all the questions under that course. `Papers.Bank` already does nearly all of this: a question type, a title, questions with Q1 on an optional passage, and the same hierarchy and course. It differs in three ways. It sets no `answer_explanation` and no `choice_two`, and it returns ids in whatever order `getTitleQuestions` gives.

I'd rather bring `Papers.Bank` up to the richer bank than have the online helper keep its own copy. The J23–J25 tests probably read the explanation and second choice, and they depend on `Qs[0]` being Q1, the question on the passage. So `Papers.Bank` has to write `answer_explanation = "why" + i` and `choice_two = "two" + i`, and sort by `question` before taking `Question_ID`. Then `Online.Bank` can call `Papers.Bank(n, "Read this")` and keep its one special step, the `isMCQ` update on the returned `QType`. It then hands back `(Org, Hc, Course, Qs)` unchanged, so its callers don't move. The MCQ flag stays in the online helper because the papers tests don't ask for it, and I don't want to change their type. Both summaries need rewording. The papers one should describe the now-concrete values. The online one should just point at `Papers.Bank` plus the MCQ flag and the note that the org id doubles as the student id.

Two side effects on the J20–J22 tests still need a look. Their questions now carry a second choice and an explanation, and their `Qs` array is now in question-text order rather than service order. Any assertion there that counts choices or relies on the old order could shift. The sort is by string, so with ten or more questions "Q10" would come before "Q2". The old online helper had the same behaviour, so the online tests see no change. I should also confirm that `Papers.Bank` inserts the passage with the same text and attaches it only to Q1, as the online tests expect.

For tests, running the J23–J25 suite unchanged is the main check. `Qs[0]` should still be the question on "Read this". Choices, answer and explanation should read back as "onei", "twoi", "B", "whyi". The type should still behave as MCQ. The J20–J22 suite should pass as well.